After every successful login or renewal the SDK raises the account-changed event, even when the same user signs in again or on the first sign-in of a session. Listeners then react to changes that never happened. The event should fire only when a successful login yields a different user from the previous one.

At present, once the login or renew result is known, the code calls OnRenewResultAction when it applies, then always calls OnLoginResultAction. It then calls OnAccountChanged whenever result.IsOk() is true. Nothing records who was signed in before, so a plain renewal of the same account looks the same as a switch to another account. I want AccountStateManager to keep the id of the last user who logged in successfully, with 0 meaning no one has logged in yet.

On each success I read the old id, store the new one (the result's User?.Id, or 0 when User is null), and raise the event only if the id differs and the old one was not 0. That keeps the first login of a session from counting as a change. A failed result leaves the stored id as it is. A test should check three cases: no event on the first login, none on a renewal by the same user, and one event when a second user logs in.